When a GridView has fixed columns and is scrolled horizontally, the rows come out wrong. The fixed column count is being treated as a number of rows, so the first rows stop scrolling while every later row scrolls its fixed columns out of view. Every row should keep its fixed columns pinned on the left while its remaining columns scroll, and a test should hold this in place.

In the paint loop, the grid compares the running row index num2 with m_nFixedColumnCount. Rows whose index is below that count are drawn at x 0, and all other rows at -horizontalScroll.Value. That mixes up rows and columns. With FixedColumnCount = 1, row 0 never scrolls, and row 1 scrolls all of its cells, including the column that should stay put. My fix draws every row scrolled, then draws the row again at x 0 with width 0 and m_nFixedColumnCount, so only the fixed columns are painted, unscrolled, over the left edge. The comment on that call says width 0 stops the rest. I could just fix the condition to test column positions, but that would mean splitting DrawRow per cell. Painting twice lets me keep DrawRow as it is.

The test needs to catch both halves of the bug. I use four 100-pixel columns with text only in columns 0 and 2, at least two rows, and HorizontalContentLocation = 100. In both row bands, near y 5 and y 30, the panelContainer bitmap must then show text in x 0–94 (the fixed column) and in x 100–194 (column 2 scrolled into place). Column 1 is empty, so if the overlay is missing, the left span is blank, and if a row doesn't scroll, the right span is blank.